The missing-value sentinel -9.99e+27 is typed out as a bare literal across the FeatureSet code, including the fake-GPS height check in the EZ level calculation. Every such check should use one shared, named definition. That keeps them consistent and makes the intent readable.

Right now the height calculation compares gpsData.GPSData.m_dHt against the literal -9.99e+27. It does this when the receivers report fake GPS. In that case the current height is built from the benchmark elevation, plus the absolute value of the last location's z, minus the target height. The same magic number shows up in many other places: local constants like MissingValueDouble, dNoData, UndefinedStation and MISSING, return values, and default assignments. A typo in any one copy would quietly break that sentinel check. NLConstants already offers IsMissingValue, so the shared definition should live there as NLConstants.MissingValue.

I'm only swapping the literal for the named constant. I'm keeping the exact == comparison instead of calling IsMissingValue. That way the behavior doesn't change, even if IsMissingValue might use a tolerance. I still need to check that NLConstants.MissingValue is a compile-time const. Several call sites use it to initialize other const fields, so it has to be one. Its value must also be exactly -9.99e+27, so existing data and the equality checks still match. A test should confirm that the fake-GPS branch still fires when m_dHt is set to the sentinel.